Three places in this code build a folder path the same way. Each copies DefaultPublicFolder into a throwaway local, then joins it with UKCRootFolder and a subfolder into a variable named str2. The report PDF path is built this way, and so are the two saved JPEG image paths. The name str2 says nothing about what it holds, and the copy does no work, so these spots are harder to read than they need to be. I'd like them tidied so each variable's name says which folder it is. The paths and behaviour must stay exactly the same.

Right now the report routine sets publicFolderPath to DefaultPublicFolder and then sets str2 to publicFolderPath + UKCRootFolder + UKCReportsFolder. It adds route ID, user name, ticks and ".pdf" to that and passes the result to rpc.CompleteTheJob. Two other spots do the same with SavedImagesFolder. One builds savedImageFilePath from graphFileName. The other sets the SavedResultAsImage field before the snapshot JPEG is written. In all three, publicFolderPath is only read once, right away, so it adds nothing. str2 is just an unclear name.

I'll drop the copy, join DefaultPublicFolder straight into the path, and give the result a name that says what it is. That's reportFolder for the PDF and imageFolder for the two image spots. I could move the repeated join into a shared helper or property, but only two spots share the same folder. A rename keeps this change small and clearly free of behaviour change. In the report routine, removing publicFolderPath leaves two debugStep++ increments in a row with nothing between them. I'll leave both in place, because debugStep probably shows up in error handling, and the step counts should stay the same. The image routine has the same case, and I'll keep its increments too.

The joined strings and their order stay exactly the same. So the PDF name, the image paths and the value stored in SavedResultAsImage all stay the same. The print page handler that reads that image back is unaffected. The new names are locals, so nothing else in the file should need to change. It's still worth checking that no other method here declares locals with the same names in a clashing scope. A test should confirm that the built report and image paths match DefaultPublicFolder + UKCRootFolder + subfolder + file name. It should also confirm that the debugStep values at each stage match the current ones.